In the rich presence editor, member edits do not survive a set rename followed by a removal. If I rename a set, edit the display names of its members and then remove one of them, reselecting the set or reading the configured sets back gives the wrong members. The removed member may still be there, or the edited names are lost. The set's name, its remaining members and their edited text should all be kept, and the member grid should show the same thing.

Editing a set builds a new set object and repoints the set row's data at it. Its Members list is probably not the list the member rows hold, so after a rename those rows point at objects the set no longer owns. Editing a member makes this worse. The set's matching entry is updated in place by copying Key and Localizations, but the row's Data is swapped for the fresh member object from the form. A later removal probably looks up the row's object inside the set's Members by reference, finds nothing, and the set keeps a member the grid no longer shows. Reselecting the set then rebuilds the grid from data that does not match what was edited.

The rule I want is that the member objects in the set are the same objects the rows hold, and that this never changes. On a set edit I carry oldSet.Members over to newSet instead of taking a copy. On a member edit I keep updating the set's member in place, then point the row back at oldMember rather than the new object. That keeps it the set's object, and the row is touched after the data is current. I could instead rewrite every row reference on each edit, but that is easy to get wrong again.

A test should rename the set, edit two members, remove the second, and reselect the set. Then exactly one set comes back with the new name, holding only the edited first member's en-US text, and the grid shows one row.